The business-object classes (cSpellCheck, and the related spell-check and settings classes) build and parse dates with whatever culture the process happens to run under. On machines with a non-English regional setting, the "1900/01/01" default can fail to parse or parse differently. Date literals written into SQL, both for saves and for the zz audit-table range queries, can also come out with culture-specific digits, calendars or separators. The wanted outcome is that date handling behaves identically whatever the OS or thread culture, so deployments in other locales load, save and sync correctly.

Right now cSpellCheck relies on the current culture in two directions. When it reads a row, an empty StartTs or StatusTs falls back to Convert.ToDateTime("1900/01/01"). The reset routine assigns the same literal to both fields. When it writes, the property-to-SQL method formats StartTs and StatusTs with sDateFormat. The deleted-rows loader and LoadInsertsUpdatesBase embed dFrom and dTo in the zzSpellCheck WHERE clause using "yyyy/MM/dd HH:mm:ss.fff". All of these calls use the thread's CurrentCulture.

That is the root cause. A custom format string such as "yyyy/MM/dd" does not make the output culture-neutral. The '/' is the culture's date separator, and ':' is its time separator. The year also comes from the culture's calendar. A Thai or Arabic culture, or one with '.' or '-' as the separator, produces a literal that SQL Server may misread or reject. Parsing is affected the same way: Convert.ToDateTime(string) uses the current culture's rules. The fix is to pass CultureInfo.InvariantCulture on every parse and format, so the text is always Gregorian with literal '/' and ':'. I also need a using System.Globalization at the top of the file.

I could set Thread.CurrentCulture globally at startup, but that would change how dates appear in the UI and would leak into the host application. I could replace the parse with new DateTime(1900, 1, 1), which is arguably cleaner, but I want the smallest change that keeps every generated class in the same shape. Moving to parameterised SqlCommand would sidestep formatting entirely, but it is a much larger rewrite of code that builds SQL strings throughout. Explicit invariant culture fixes the cause with minimal risk and keeps the existing formats.

The direct (DateTime) casts from DataRow values involve no string conversion, so they stay as they are. The empty-string check on ToString() is culture-independent enough for a null test. One thing I still need to confirm is what sDateFormat actually contains. If it relies on '/' or ':', the invariant culture now pins those characters, which is the intent. I also need to be sure SQL Server interprets "yyyy/MM/dd HH:mm:ss.fff" as expected under the connection's language and DATEFORMAT. That is unchanged by this work, but worth a glance.

The same pattern appears in sibling classes. cSpellCheckCustom has CreateTs and its zzSpellCheckCustom queries. cSpellCheckText and the FldSysSetting class have their zz range queries. Each needs the same using directive and the same invariant arguments, and probably other generated business objects do too. I should search the project for Convert.ToDateTime( and ToString("yyyy and for date-format ToString calls, and cover them consistently. A half-fixed project would still break under the same locales.

A test should run these methods with CurrentCulture set to something awkward, such as th-TH (Buddhist calendar), ar-SA, or a culture whose date separator is not '/'. It should assert four things. The reset defaults equal 1900-01-01. The default applied to an empty StartTs or StatusTs cell on load equals 1900-01-01. The SQL value for StartTs and StatusTs renders with a Gregorian year and '/' separators. The zz range filter strings contain timestamps like 2024/03/05 14:07:09.123 regardless of culture.